The customer account movement report shows wrong totals for positive and negative balances. The last customer processed never counts toward those totals, so the figures are short whenever that customer has a balance. The totals should include every customer who had movement in the selected period, the last one included.

The report loop accumulates saldoSomaPositivo and saldoSomaNegativo only when the customer changes. A customer's balance is added when the next customer starts. Nothing follows the last customer, so their saldoCaixa is never added. The existing comment next to the report parameters already says this. The result is that totalSaldoPositivo and totalSaldoNegativo leave out one customer. This is most visible when a single customer is selected, where the totals probably come out zero.

I'd rather not rework the loop to flush on every row. Instead, once the loop finishes, I add the final customer's saldoCaixa the same way: positive values go to the positive sum and negative values to the negative sum. To match the change-of-customer path, I only do this when relacionamentos holds a movement for clienteAtual whose data_movimento falls inside periodoInicial..periodoFinal, bounds included. I should confirm the in-loop flush uses the same condition, or the two paths will disagree. If the list is empty, Any returns false and nothing is added. The outdated comment needs updating. A test should use two customers and check that the totals include the second one's balance, and also cover a last customer with no movement in the period.